The cross-backup test for building a PC-to-CNC software package only sends a single file straight to the root of DiskA. It would not notice if packaging assumed DiskA or dropped nested folders for single files. The test should prove that a single file aimed at another disk, inside a subfolder, keeps its full disk and folder path in the package.

The test builds a CrossBackupConfig with two batches. The Cnc2Pc "Programs" batch has O1.nc and a Work folder. The Pc2Cnc "Settings" batch sends one.txt to \DiskA\one.txt and a Settings folder to \DiskA\SysData\Settings. It then checks that the package is named Software.package_ plus the CRC plus .zip, and that its entry names, sorted ordinally, are the Settings file under DiskA/SysData/Settings/Sub, DiskA/one.txt and OpenInstallerConfigurationFile.xml. Only the folder entry has any depth, and every target is on DiskA. A bug that hardcodes the disk, or flattens single-file targets to the disk root, would pass.

I'll move one.txt to \DiskC\Sub\one.txt and expect the entry DiskC/Sub/one.txt. That covers a second disk and a nested path for a single file without adding another batch. The ordinal order still works: DiskA entries sort before DiskC, and OpenInstallerConfigurationFile.xml comes last. Whether the packaging code already maps a non-DiskA target with subfolders correctly still needs a look. If it doesn't, that is what has to be fixed, and the test should stay strict about the exact entry names.